Carrots keep ripening in real time while the player is logged out, because a stored carrot remembers the absolute moment it was planted. Growth should pause while the field is saved. Time spent away should count only through the game's own time-skipping step, so offline progress is applied once and is under the game's control.

Right now RabbitFieldSettings stores each carrot's birthtime as DateTime.ToBinary and reads it back with DateTime.FromBinary. On load the carrot's age, which is UtcNow minus birthtime, already includes every second the player was away. CarrotStatus.harvestable compares that age with metadata.timeToBeHarvestable, so a carrot can come back ripe even though no time was skipped. Instead I'll store "age", the elapsed seconds at dump time, and rebuild birthtime as UtcNow minus that age on load. The age is then frozen while the field is stored. Field also needs to record a logout time next to the dumped items, so the time-skip logic can work out the time away and apply it. Making harvestable settable to true, which sets birthtime so the carrot is exactly ripe, gives SkipTime a direct way to ripen a carrot.

Saves made before this change have a "birthtime" key and no "age" key. Convert.ToDouble on the missing entry probably returns 0, which would reset their growth, so the old format needs a look. Tests should check that a dump followed by a load keeps the age roughly the same whatever the wall-clock gap, and that the harvested flag survives the round trip.